In the configuration wizard view model, the static backing field for the software monitor order-and-default data has a garbled name that repeats "AndDefault". This makes the code harder to read and search. Rename it so it matches its type and the property that exposes it.

The static field that caches the software monitor order-and-default data is named _softwareMonitorOrderAndDefaultAndDefaultData. The "AndDefault" part appears twice, so the name no longer matches its type, SoftwareMonitorOrderAndDefaultData. Its only visible use is the lazy getter. That getter returns the field, or else calls SoftwareMonitorOrderAndDefaultData.Load() and assigns the result to the field through the null-coalescing pattern. I want the field named _softwareMonitorOrderAndDefaultData, the type name with an underscore and camel case, like the other static fields nearby such as _newSoftwareMonitorData.

This is a pure rename of a private static field, so nothing outside this class can depend on it. Load() is still called only while the field is null, and its result is still kept across instances. I need to update both the declaration and every reference in the getter. I should also search the rest of the file for any other use of the old name, because one missed spot will stop the build. No new test is needed. A successful compile plus the existing wizard behaviour covers it.